The shared helpers in DeviceConfigTests (searching the bus, dropping a connection onto the EEPROM tree, starting the echoing slave, and reading the EEPROM list) are public, yet they are only setup steps used by the tests. They should be visible only to the test assembly, so the project builds cleanly and they are not presented as public API or mistaken for tests.

Today Search, Drop, StartEchoingSlave and Eeprom are declared public static on the public class DeviceConfigTests, and every one takes a TestUi. Each helper only drives the form through that object: it clicks toolbar buttons such as tsbSearchAllDevices and tsbStartAllDevices, finds nodes in tvSearchedDevices, or flattens tvDevicesInEEPROM into indented strings. If TestUi is internal, which is probably the case for a UI harness, a public method that takes it as a parameter breaks the accessibility rules and will not compile. Even if it is not, there is no reason to expose these helpers beyond the test assembly, and a runner scanning public methods may treat them as test candidates.

I am changing only their accessibility to internal. Making TestUi public would also remove the mismatch, but it would widen the harness for no gain. The class itself stays public so the runner still finds its tests. Other test classes that reuse StartEchoingSlave or Search are probably in the same assembly and keep working, but I still need to check for any callers in another assembly. The behaviour of the helpers does not change. A passing build and the existing tests that use these helpers are the check, so no new test is needed.